The RandomMotion1 test checks that random forces reach only the first four bodies, so regressions on the remaining bodies go unnoticed. It also never checks that the component keeps running without errors after one of its bodies is destroyed mid-play. Both cases should be covered.

The test sets up several bodies and a RandomMotion1 with force values of 50 for the poison ring, cubes and target ring, then runs the host for one second. It asserts a nonzero x velocity only on bodies.Take(4). For the later bodies it checks only that bodies[4] is no longer at z 20 and bodies[9] is no longer at z 40. If the motion code stopped pushing the later bodies sideways, the test would still pass. I want every body in the list to be checked for nonzero x velocity. I am not adding per-index checks, because the assertion should hold for all of them alike.

The other gap is lifetime. Destroying a tracked object during play is a likely way for the motion script to hit a missing reference, probably if it caches the bodies. So the test should destroy bodies[0], run the host another 0.1 seconds, and only then assert that Host.Errors is empty. That way any error the script raises after losing a body fails the test.